The effects manager has no way to launch a gib from a given position. Gameplay code that wants a gib has to pull it from the pool and set it up by hand. It should be one call that takes an effect id, a position and gib parameters. Each gib should fly off at a random angle and speed taken from its ranges, with blood and a tint at the end.

The manager already has spawn helpers built on the same pattern. Blood particles, for example, take a free object from the pool with GetFreeObject, get the effect component with GetEffectComponent, place the object and then configure it. I'll add a gib spawner that follows this pattern and passes the position and a GibsParams to the GibEffect. If the pooled object has no GibEffect component, I return early and leave it alone. The same holds if the pool returns nothing.

The main difference from the other helpers is ordering. GibEffect probably looks up its rigidbody in OnEnable, and Configure is what launches that rigidbody. So I have to activate the object before I call Configure, not after. I'll leave a comment saying so. I rotate with Quaternion.identity because the direction comes from the random angle inside the parameters. A test should confirm that a spawned gib is active and moving after Configure.